The tile size of 64 by 48 pixels is hard-coded as bare numbers in collision and movement code across collectibles, enemies, projectiles and platforms. Changing the tile size means hunting down every literal. All of this code should use the single tile-size definition so the grid stays consistent.

In this collectible's collision code, the tile range under the bounding rectangle comes from dividing bounds.Left, Right, Top and Bottom by 64.0f and 48.0f. Floor gives the left and top tiles. Ceiling minus one gives the right and bottom tiles, so an edge exactly on a boundary counts only the tile before it. The same literals appear in enemy probes, projectile bounds, the boss firing zone and platform move distances. I want all of them to read Tile.Width and Tile.Height, so the numbers live in one place.

There is one subtlety. Tile.Width is probably an integer constant, and dividing an int by an int would truncate before Floor or Ceiling runs. That would break negative coordinates and the ceiling-minus-one rule. So I cast bounds.Left and the others to float first, as the enemy code already does. A test should pin down that a right edge of 128 maps to tile 1, not 2, and that a left edge of -1 maps to tile -1.